The sound overview made from a clip's audio does not match the rate UCSoundDisplay draws by. That display expects 100 points a second of audio, so the waveform comes out at the wrong density for the timeline and does not line up with the video. Produce the overview at 100 points a second for every supported bit depth.

TakePcmAndSamples switches on bits per sample (8, 16, 24 and 32) and hands the raw data to the matching converter: AudioSampleingU8, AudioSampleingInt16, AudioSampleingInt24 or AudioSampleingInt32. Any other size leaves samples and pcm unchanged. Each converter is called with only the data, the two lists, the sample rate, the sample size and the channel count, so nothing at the call site fixes the density of the overview. UCSoundDisplay draws by 100 points a second. I want this caller to ask for that rate explicitly by passing 100 to all four converters, instead of baking the number into each converter. The converters' TakePcmAndSamples then needs the extra parameter, probably in their shared base, and the averaging window is probably sampleRate divided by that rate. I still need to check that. The doc comment should name the rate and say why it is 100.

The existing media test for PrepareSoundData checks index ranges that assume the old density, so it has to change. At 100 a second the test clip should give a wave length between 800 and 900. The loud stretch from index 105 over 90 points should be above 200, and the silent stretch from index 220 over 100 points should be zero. The cached spectrum read back through TryLoadSoundSpectrum must still equal the wave.